The Game21 room code refers to shared lobby types through short, meaningless names. The message box type is `nf`, the UI event result is `ng`, the function/page ID is `mw`, and the text-key enum is `global::a`. That makes the leave-room confirmation and back-to-lobby path hard to read and easy to get wrong. These shared types are being given descriptive names across the project, so this file needs to use them too and keep compiling. Behaviour must not change.

In this room class the leave prompt does the following. It gets a UIMessageBoxPage and calls ccp with the OK/cancel box type from `nf`, plus the title and confirm texts looked up through `global::a` keys. It passes `OnLeaveConfirm`, which takes an `ng` and calls `BackToLobby` only when the result is `enUIEventType_OK`. `BackToLobby` tells the game manager `bfo(mw.enFunc_BirdParty)`, shows the wait mask, and sends CS_CMD_ROOM_BACKLOBBY. The shared enums now carry real names: MessageBoxType, UIEventType, FuncType and LobbyTextKey. Every reference to them here has to follow, or the file stops compiling. The other game roots and LoginManager are getting the same treatment.

I'm limiting this to type names. I keep the member names (enMessageBoxType_OK_CACNEL, enUIEventType_OK, enFunc_BirdParty, KEY_NOTICE_TITLE, KEY_BACKPAGE_BACK_MAKESURE) and method names like ccp and bfo exactly as they are. That way the enum values, and any serialized integers such as UGUILocText's locID cast, stay the same. `OnLeaveConfirm` has to take UIEventType so it still fits the message box callback delegate, which is probably now MessageBoxCallback. Nothing should change at runtime. To check it, the project should build, and choosing OK in the leave prompt should still return to the lobby while cancel does nothing.